The start program's command loop documents five typed commands (click NAME, tap X Y, wait [SECONDS], show [NAME], quit), but only "quit" does anything, and even it just stops reading without letting the game save. Every other line is silently ignored. So nobody can drive the menu, tap a tile, let time pass or see what is on screen from the console, and tests cannot play the game through it. All five commands should work as documented. Unknown commands and buttons that cannot be clicked should print a clear message. Quitting, or reaching the end of input, should leave the app the way a player closing it would.

Right now `Commands.Run` only trims the line and returns false when it equals "quit". Any other text returns true and is dropped. `StepSeconds` is defined ("long enough for a step, an attack or a scene load to finish") but nothing uses it. Ending the program also skips the pause/quit path, so the game never gets the chance to save. That breaks the planned tests: they quit, restart on the same save folder, and expect a Continue button and the saved floor.

I'll split each line into a command word and one optional argument, keeping everything after the first space. That way `show NAME` and `tap X Y` both receive their full rest. An empty line does nothing. An unknown word prints "Unknown command: …" and carries on. `click` and `tap` change the game, so after each of them I run the engine for `StepSeconds`, which lets the consequences (a scene load, a step, an attack) settle before the next line. `wait` runs for its argument, or `StepSeconds` when there is none, parsed with the invariant culture so a decimal point behaves the same on every machine. `show` only prints and does not advance time.

For `click`, I could synthesise a pointer event at the button's screen position. Invoking `onClick` on a `Button` found by name is simpler and does not depend on canvas layout. The menu scene builder wires its buttons exactly this way. I only pick a button that is enabled and interactable. If none matches, I print "No active button named NAME", which the title-menu test checks when no save exists. `tap` has to go through real input, because the game reads the mouse. So I convert the tile to a world position with `World.TileToWorldPos`, project it with `Camera.main`, and feed a press frame followed by a release frame. A missing camera or anything other than two words prints "Cannot tap …". I still need to look at whether `EngineHost` already offers `SetMouse`, `Frame`, `RunFor` and `Quit` in the shape I want.

`show` prints the active hierarchy like a plain renderer would see it. There is one line per object with its name and x/y position, plus the sprite name from an enabled `SpriteRenderer` or `Image`, plus the quoted text of an enabled `Text`. Newlines in the text are escaped so each object stays on one line, and children are indented by depth. Inactive objects and their subtrees are skipped. Without a name it starts from the roots; with a name it starts from every object that has that name. `quit` goes through a public `Quit` that calls the engine's quit, so the game saves on pause. The main loop should call the same thing when input ends, and return rather than break when `quit` was typed, so it doesn't quit twice.

Tests should pin down the following. Continue appears in `show` only after a game was started and quit. The info text reads "Normal LVL:1 FLOOR:1". The confirm dialog's No keeps the save and Yes erases it. Continue reproduces the saved `level` hierarchy exactly. `wait 1` lets the loading scene reach the menu. Clicking a missing button prints the message rather than throwing.